The app should open normally on a phone whose local application-data folder does not exist yet, creating it and starting with an empty database. The app also needs one place where the platform stores the phone's push token, so other parts can read it.

Today DatabasePath asks Environment.GetFolderPath for LocalApplicationData with the default option, calls Directory.CreateDirectory on the result, and combines it with "DorriRix.db3". The new test harness points XDG_DATA_HOME at a fresh temporary folder that does not exist yet. With the default option, GetFolderPath probably returns an empty string when the folder is missing. Directory.CreateDirectory on an empty string would then throw, so the app could not start on a fresh phone. I am passing SpecialFolderOption.Create instead. That returns the real path and creates the folder in one call, so the separate CreateDirectory step goes away.

I am also adding a static NotificationToken on App, next to NotificationSoap, for the platform to set the push token. Where it gets set and read still needs a look. The start test should check that, in a new folder, the saved profiles are listed and no badge is shown.